The gacha scene has two gaps. On a player's very first visit, the guided first draw runs without ever logging in, because that visit skips the scene's normal setup. A brand-new game with no saved user id therefore cannot draw against its account. Draw results are also lost if the player leaves the scene before closing the result popup. I want the first draw to work for a fresh save, and I want unclosed results to come back on the next visit and be accepted when closed. A prize left pending past its deadline should be cancelled on the server when the player returns to Top.

Today the Gacha scene's Init skips base.Init while IsGachaVisited is false. The comment there says login, bonuses and campaigns do not run until the reload at the end of FirstVisited. GachaPresenter's draw coroutine calls BeginConnect, then the Gacha API, then shows each capsule and marks it accepted when its popup closes. With no login on the first visit, a fresh save that has no UserId yet has nothing to draw with. I could move login into the scene's first-visit path. The simpler and narrower fix is to have the draw itself log in, through a Login connect, just before the Gacha call. Logging in again on later visits should be harmless, since base.Init already does it. I will update the scene comment so it no longer claims login waits for the reload.

The second problem is losing results. The capsule list exists only in memory during the coroutine. Before showing any popup, I will record each capsule as not-accepted in the Gacha save: its id, code, name, and limit date parsed from limit_date into ticks. Then I save. The parse uses TryParse, so a bad date falls back to default ticks instead of throwing. That default is probably already past any deadline, which is acceptable but worth remembering. Whatever re-shows pending results on the next visit and cancels expired ones from Top lives in other files. I still need to check that closing the popup removes the entry, and that Top cancels on the server and clears it locally.

The test fixture needs care. For a truly new game, the server user's Guid must match the save's Guid and UserId must be null. Only then does the login itself have to resolve the account. Some neighbouring tests change too. The menu process test should not overwrite MenuProcess when the case is UnLockedGacha, because a fresh save already starts there. The login bonus test should check the visible list text instead of reaching into a private field.

The first-visit test should now also check that the next Menu reveals Bonus and Present. The _BtnPresent animator being enabled is the sign that the process advanced after the first draw.

A new test should draw once with two gold and check the single saved not-accepted entry: id 1, code goods_1, name cap, and a limit between 6.99 and 7 days out, also present in the save JSON. Next it should go to Menu and come back to Gacha, expecting exactly one more GachaResultPopup open. Closing that popup should leave NotAccepted empty in the JSON. Last, with CapsuleLimitDays set to -1, a second draw is left pending and the player goes to Top. The server's capsules should then hold only key 1, and the local NotAccepted list should be empty.